The first CLO time field, numericUpDown_CLO_Time_01, is capped at a maximum of 0, so it can never hold anything but 0. When the CLO chart dialog moves row 1's time (for example to 3000), the form cannot show that value. It should accept times up to 100000 in steps of 1000, like the other time fields.

Right now numericUpDown_CLO_Time_01 is set up with Increment 1000 but Maximum 0. The summary comment even records that the first field "always holds 0", unlike the other time fields, which step by 1000 up to 100000. A value coming back from the chart dialog for row 1, such as 3000, is outside 0..0. It either gets rejected or clamped, depending on how the caller assigns it. So a time the user moved in the chart is lost on the form. The cause is just that Maximum value, so I'll set it to 100000 to match the other time fields, and not special-case row 1 wherever the dialog writes back. I'll also drop the sentence about the first field from the XML summary so the comment stays true.

Defaults should not move. After Btn_DefaultClick, Time_01 must still read 0, which is within the new range. A test should open the Signify chart dialog, set row 1's time to 3000, and assert that numericUpDown_CLO_Time_01 then reads 3000. It should also keep the existing default assertion of 0 for Time_01.